Making a local copy of a bound file from this edit control currently opens a folder picker that starts at the last path used. The copy should instead go straight into the checkout folder under its stored name, with no prefix and no dialog, so every copy lands in the same predictable place.

Once AffirmWritePermissions succeeds, the handler calls MakeLocalCopy_Validator with EPathStrategy.UsersChoice, EAccess.None and ENamingStrategy.Forced. Naming is already forced, so the stored name goes out without a prefix. The path, though, is left to the user, and that is why the picker appears and the destination depends on whatever folder was used last. The smallest fix is to switch the path strategy to EPathStrategy.Forced and leave the access and naming arguments as they are. Going by the intended behaviour, forced path means the checkout folder, but I still need to check inside MakeLocalCopy_Validator that Forced really resolves there and skips the dialog. The comment above the call has to be rewritten to match.

Edge cases: if the checkout folder does not exist or a file with the same name is already there, the validator has to handle it. With no dialog, the user can no longer cancel or pick another folder to avoid a clash. I should check that any problem still comes back through sNattyErrorOpeningPathingGoingOn and is then caught by p_bIsVallid(). A test should confirm that no dialog opens, that the file lands in the checkout folder under its stored name with no prefix, and that a copy already sitting there is dealt with in a predictable way.